The lookup loop in ChangjieFinder stores the result of `utf16ToCodePoint` in a variable called `UTF16Code`. It is declared early and set to an empty string that is never used. The name says UTF-16 code, but the value is the code point used as the table key, so readers are misled. Tidy this without changing behaviour.

Inside the per-character loop, `UTF16Code` is declared as an empty string before the byte swap. Later it is overwritten with the result of `utf16ToCodePoint(utf16str)` and used as the key into `table`. The initial value is dead. The name suggests the UTF-16 code units, but the value is whatever key the function returns, probably a code point string. I'll drop the early declaration and declare a local `codePoint` at the point of assignment, then use it for the `table` lookup.

This is purely a local rename and scoping change. The little-endian to big-endian swap, the cast to String, the assignment of `character` into `collection[i, 0]`, and the surrogate-pair index advance stay as they are. Nothing outside the loop refers to the variable, so nothing else needs to change. Any existing test that checks that a BMP character and a surrogate-pair character return the same Changjie codes as before is enough to confirm the behaviour is unchanged.